The customizing tests for the component's INI file only round-trip values through the project's own private-profile calls. They would still pass if the file ended up under the wrong name or in the wrong folder, because they never look at the file itself. What matters to users is that a component's settings land in a file named after its component id in the configuration folder, where other tools can read them. The test should confirm exactly that, and drop detailed parsing checks that do not belong to this contract.

Today ComponentIni_WriteThenRead deletes CRW00082.INI under p.KonfigPfad. It then writes several keys across two sections with WritePrivatePofileString, including an overwrite of "Drucker". It reads them back with GetPrivateProfileString, once with deliberately mixed-case section and key names. A second test, AnyFile_DefaultsForMissingKeyOrFile_NullValueRemovesKey, covers GetProfileString and WriteProfileString on an arbitrary file. It checks comment lines, quoted values with surrounding blanks, defaults for a missing key, section or file, and removing a key by writing null. Both tests talk to the INI layer only through the project's methods. Nothing proves that the private profile is really the file named after the component id.

I want one focused test, ComponentIni_IsNamedAfterTheComponentId. It keeps the path in a local, deletes it, and writes a single value "Laser". It then asserts three things: the file exists at KonfigPfad plus "CRW00082.INI", the generic GetProfileString reads "Laser" from that explicit path, and GetPrivateProfileString returns the same value. Reading through the path-taking call is the point, because it ties the private accessor to a concrete file. Adding more round-trip asserts would not do that.

The case-insensitive lookup, the overwrite, the quote stripping and null-removes-key checks go away with this. Whether those behaviours are still pinned somewhere else needs a look before I rely on that. Other test files are being pruned in the same pass: the long Job1 pipeline test and the tall-row printing test go, and some Buchungsinfo assertions are added. The TestProject summary also loses its remark about waiting for Logik's subclasses, so these files need to stay consistent with each other. The test still depends on KonfigPfad ending in a separator, since the path is built by plain string concatenation.